The Navisworks export test does not run the plugin itself. It copies the body of CSynchroPlugin.Execute from below its file dialog: the option setup, progress calls and SaveSPFile. If the plugin's own sequence changes, the test keeps passing against a stale copy. The test should run the plugin the way a user does. It should answer the save dialog, see the message the user sees at the end, and confirm that no error log appears. The Revit tests already answer dialogs this way, and both should do it the same way.

Today ExportAsThePluginDrivesIt sets the CNavisworksConfig flags and redirects Console output. It then rebuilds what CSynchroPlugin.Execute does after its file dialog: a CNaviswroksImportProgress, a CNavisworksImport with every Set call worked out from the config, and SaveSPFile to a temp path. The assertions cover the returned bool, the errors list and UIDPropertiesGenerated. This is a parallel copy of the plugin, so it can agree with itself while Execute drifts. The file dialog, the final message box and any log form the plugin shows are never exercised.

I want to call new CSynchroPlugin().Execute() and expect 0. That means something has to answer the save dialog and the message boxes while Execute blocks. The Revit tests already do this with a private Answer method. It runs a WinForms timer that reads msgbox_text by reflection, clicks the accept button, and fills the Save As combo box with the target file. Copying that method a second time would repeat the drift problem I am trying to remove. Instead I will move it into a shared Dialogs class that owns the box list, the file path and the timer. RevitTests then delegates to it: m_boxes and m_file become pass-throughs, Dispose calls m_dialogs.Dispose, and the mid-test m_timer.Stop becomes m_dialogs.Stop.

There are some edge cases. The save dialog lists its folder on a worker thread, and that thread fails if the dialog closes first. So for forms titled "Save As" I wait about 500 ms after first seeing the form before answering. I also put the target file in a fresh folder of its own, so the listing has next to nothing to read. Because of that folder, Dispose must clear the file's attributes and delete the whole directory, not just the file. Test classes run side by side under Mono have crashed the runtime now and then, so I will turn off test parallelization for the assembly.

In the Navisworks test, any form that is neither a message box nor the save dialog goes to a handler. The handler records that it appeared and closes it, so a log window cannot hang the run. I stop the timer and restore Console.Out before asserting. I load the XDocument inside the using block, because disposal deletes the folder.

The test should pin down these results. Execute returns 0. The only box is "Export finished successfully.". No other form was shown. The captured console still contains the progress steps in order, from "Loading plugin" to "Writing". The exported document keeps its existing checks on units, entity names and transforms. The direct assertions on errors and UIDPropertiesGenerated go away, because the import object now stays inside the plugin. The success message and the absence of a log form probably cover the errors. The GenerateUIDs setting is still set to false, but whether it is respected is only checked if the exported XML shows it.